Two tests in the chat test class open the conversation with Ильдар (contact 1002) the same way, and each one spells it out in full. Each goes to "Сообщения", waits until 1002 is in the list, taps its row, waits for the chat page and takes its view model. Five copied lines in two tests will drift apart as soon as one of them is edited, and a third test that needs the chat would copy them again. The goal is one shared way to open that conversation. It should give each test the list view model, the page and the chat view model, and the tests should behave exactly as they do now.

Right now the unread-message test and the paging test each call OpenChats and wait for Contacts(vm) to contain 1002. Each then calls NotifyItemSelected on the ChatListView found in TestApp.Shown, passing the chat whose ContactId is 1002. After that each waits for ChatTelerikScreenPage2 and casts its BindingContext to ChatTelerikScreenViewModel inside TestApp.Run. The first test keeps the list view model, the page and the page's view model afterwards. The second uses the page, because it renders page.ListMessages, and it uses the chat view model, but it never touches the list view model again.

I'll move the sequence into a static helper next to OpenChats, since OpenChats already works the same way: it opens a screen and returns its view model. The helper returns a tuple of the list view model, the page and the chat view model. That lets each test deconstruct only what it needs, and the paging test can discard the first element. Another option is to return only the chat view model and let callers get the page some other way. That would push the BindingContext lookup back into the tests, or make the paging test find the page again, and removing that repetition is the reason for the change. A named result type would be heavier than this test file needs. In the same way, the menu tests are pulling their repeated header-button taps into a generic FromMenuHeader, so the refactor fits what is going on there too.

The wait steps and the Run wrappers have to stay exactly in place. The BindingContext cast has to stay on the UI thread via TestApp.Run, just as it is now. The contact wait must still come before the tap, because First would throw if row 1002 were not loaded yet. The helper is tied to contact 1002 on purpose, since that is the only contact either test opens. Generalising it to any contact id can wait until a test needs another contact.

No new test is needed. The two existing tests are the check: they should pass unchanged. The unread count should still fall to zero after opening the chat, and the initial message count should still equal Constant.CountOfMessagesShownInitially, with the list header appearing.